Some screens show raw i18n keys instead of text. Two of them are the loading tip shown during the first side's intro on the tactic map, and the tip for an empty formation in the troops menu. Nothing catches this today, so a missing or misnamed key there goes unnoticed. The tactics tests should fail when either screen shows a raw key.

The tactics tests drive the player through the map intro and the troops menu. They check team names, formations and stats, but never the visible texts. A raw-key scan already exists in TextsTests.RawKeys. It gathers every Text and dfLabel under the scene roots and matches a key pattern. It is private, though, and its pattern covers only the three-letter-plus-three-digit keys and lv_ keys. The formation tip probably uses keys shaped like F followed by five digits, so the pattern also has to match \bF\d{5}\b. RawKeys also has to become internal so other test classes can call it. The legion test is getting the same check.

I am reusing that helper rather than copying the regex into the tactics tests, so every screen uses one definition of "raw key". The first assertion goes right after the first side's intro appears, while the loading tip is on screen and before skip is clicked. The second goes after clicking m_FormationBtn1, when the empty formation's tip is showing and before a slot is filled. Each assertion should pin down that no visible or hidden text matches the key pattern at that moment.